When the score server replies with an error code other than "1", the submit flow hangs instead of showing the net error panel. Separately, reopening the ranking after submitting falls back to the old cached ranking. Both should reflect what actually happened.

Right now, the request callback checks `JsonMapper.ToObject<JsonModel>(m_www.text).ErrorCode == "1"` and only then calls `JsonData`. Any other code falls through silently. The wait panel stays up and the player gets no feedback. The network-failure path already calls `WaitPanel.GetComponent<SubmitScoreControl>().ShowNoNetWork()`, so the simplest fix is an else branch on the same call. A refusal then looks the same to the player as an unreachable server. I'm also disposing `m_www` once the callback finishes, so each request releases its resources.

In `JsonData`, the text that gets rendered may come from a fresh response or from `JsonString`. Nothing writes the rendered text back, so `BtnRanking` shows whatever was cached before. I'll assign `JsonString = jsonText` before parsing so the displayed ranking is the one that is reused. Whether it is also written to the "Json" pref still needs a check. Tests should cover two cases. A down server and a 200 response with ErrorCode "0" should both show NetErrorPanel. Clicking BtnRanking after a successful submit should leave the new name in the cached "Json" pref.